The Teams tab in the analyzer always shows a Group column, even when a results file has no demographic groups, so quizzes without groups get an empty column. The Group column should appear only when the results carry demographic data, with rank, team, score and time always shown first.

Today BuildTeamsPage builds lvTeams with a fixed set of columns: rank, team, group, score and time. Each row fills the group subitem from the team's "group" attribute whether or not groups exist. When the quiz has no demographics, that column is blank clutter. I want the column shown only when HasDemographic is true. HasDemographic probably reports whether the results define groups, and I should confirm that it means what I expect. The teams are still sorted by score, then by time used.

If the conditional column stays in the middle, every later column shifts position depending on the file. So I'm moving Group to the end. Rank, team, score and time then keep fixed positions, and the optional column is simply appended. Each row can still add the group subitem last without a branch. When no matching column exists, the ListView should just not display that extra subitem, though I want to check it really stays hidden. Tests should confirm two things: with two groups, Group is the last column and holds each team's group; without demographics, the list has exactly four columns.